The method that builds the hardware diagnostics agent's UnifiedAgentConfig carries needless clutter. It copies values into single-use temporaries and stores the finished object in a PascalCase local named AgentConfig, which reads like a type name, before returning it. I want the method simplified so it is easier to read, with the resulting configuration exactly as it is now.

Right now the method copies existingAllowedHashes[0] and existingAllowedHashes[1] into two locals. Their only use is to fill the first two slots of allHashes, ahead of thumbPrintToValidate0 and thumbPrintToValidate1. It then builds the config into a local called AgentConfig and returns it a few lines later. None of these temporaries does anything, and the capitalised local looks like a type or property name. I'll index existingAllowedHashes directly inside the array initializer and return the new UnifiedAgentConfig directly. I'm not restructuring further, for example building the array inline in the initializer, because allHashes has a comment above it that is worth keeping next to the array.

Behaviour has to stay the same. The array keeps four entries in the same order, and the two indexed reads still happen before anything else in the initializer. If existingAllowedHashes has fewer than two elements, the same index exception is still raised before the config is built. All other property assignments stay as they are. Nothing outside this method should need to change. A test should check that ValidCertificateHashes on the returned config holds those four entries in that order, and that ProductName and ProductVersion are unchanged.